The binary heap in PriorityQueue<T> is hard to read and maintain. Enqueue and Dequeue use locals named index1 through index5, data1 and data2, which say nothing about their role in the sift-up and sift-down steps. Anyone checking the heap invariant or chasing a pathfinding ordering bug has to trace each variable by hand. I want the locals renamed to describe what they hold, such as the child, parent, last slot and returned front element, with no change in behaviour. This fits the similar readability cleanup going on in the pathfinding code that uses this queue.

Today Enqueue appends the item and sifts it up. index1 walks from the last slot toward the root, and index2 is its parent at (index1 - 1) / 2. The loop stops once the child compares greater than or equal to the parent, and otherwise swaps through data1. Dequeue saves data[0] in data1, moves the last element to the root, and removes the last slot. It then sifts down from index3, using index4 as the left child, index5 as the right child and index2 as the highest valid index, and swaps while the parent compares greater than the chosen child. The logic reads as correct. The only problem is that the names hide what the code does.

I plan a pure rename, because any logic change would mix a readability edit with a behaviour change and make review harder. In Enqueue, index1 and index2 become childIndex and parentIndex. In Dequeue, index1 becomes lastIndex, index2 becomes maxIndex, index3 becomes parentIndex, index4 becomes childIndex and index5 becomes rightChildIndex. In Enqueue, parentIndex must stay declared outside the for loop, because the loop's update clause assigns childIndex = parentIndex. Both swap temporaries become swapped, which is fine since each sits in its own method. data1 in Dequeue becomes front, and the return statement has to use that name too. Every comparison and bound stays exactly as it is, including < 0 for picking the right child, > 0 for the swap, >= 0 for stopping sift-up, and <= maxIndex. Peek is untouched.

This rename does not address existing edge cases, such as Dequeue on an empty queue throwing when it reads data[0], and it should not try to. The callers in the pathfinder only get the same kind of cosmetic cleanup. A test should pin down that items enqueued in arbitrary order come out in ascending order. It should also cover duplicates and the single-element dequeue, so the rename can be shown to leave behaviour the same.